The player test does not check several movement behaviours that players notice. Crouching should not play the walking camera animation. A sprint jump (Shift held) should reach about 3 units above the ground. While the booster is active, footsteps should play at half pitch. When the player walks onto a different surface, the new surface's footsteps should use that pitch and the previous surface's sound should go back to normal. These cases should be pinned down so they do not regress.

The existing player scenario crouches, checks that the CharacterController height drops to 0.01, and checks how far the player moves while crouched. It then jumps, checks that the Vocal sound plays, and checks that the player lands back at ground level. It never asserts the camera's "isWalking" flag during the crouch, so a walking bob could run while the player is crouched and nothing would catch it. I'll assert that the flag is false right after the crouch settles. After the normal landing, I'll hold LeftShift, press Space, and after 0.42 s compare the height to ground + 3 at zero-decimal precision. I'll then release Shift and let the player land so the later steps start from the ground.

Footstep pitch under the booster is the most fragile part. The pitch probably gets set only on whichever surface sound is playing when the booster starts, so changing surfaces could leave the new sound at normal pitch and the old one stuck at 0.5. The test picks up ItemPickup_Booster, walks on wood, and expects wood_walk at 0.5. It then moves onto dirt and, after a single frame, expects dirt_walk at 0.5 and wood_walk back at 1. The game code that handles surface switching still needs a look.